Monster prefabs under the enemies path are always loaded from Resources today. Some of them should instead come from an asset bundle that is loaded before level 5 and before endless mode. The game must use the bundle copy when it is loaded and still work when it is not.

Right now getResourcesGameObject in Func only calls Resources.Load<GameObject>(path). Every path, monsters included, resolves from the built-in Resources folder. Once some monster prefabs are shipped in the "enemys2" bundle, that call will miss them or return the older copy. I want callers to keep passing the same path. So inside this one function, when the path starts with ResPath.ppath_enemys, I strip that prefix and ask LoadManager.GetBundleAsset<GameObject>("enemys2", rest). I fall back to Resources when the bundle gives nothing back. Doing it here, rather than at each spawn site, keeps every caller unchanged.

There are edge cases. The bundle may not be loaded yet, because levels before 5 don't load it, or it may not hold that id. I am assuming GetBundleAsset returns null in that case and doesn't throw, and that still needs a check. Paths outside the enemies prefix must behave exactly as before. Tests should check that a bundle asset wins over Resources, that the fallback works when the bundle is missing, and that non-enemy paths never touch the bundle.